The pick-list display-value resolution in the core module has fallen out of step with the renamed pick-list model. It still uses the old dynamic-type enum and keys the lookup on `PickListNo`. It should use the current names so that stored ids resolve to display text from the correct pick list.

Today the table branch checks `pl.DynamicType == PickListSource.TABLE`. That branch loads rows and matches ids against the source and display columns. Further down, `ResolveDisplayValue` is called with `pk.PickListNo` as the key that identifies which list to resolve against. The related views and generators are moving to new type names, such as `PickListType.Table`. The dynamic-type comparison here probably needs the matching `PickListDynamicType.Table` value, or it will not build or will not line up with how the type is now stored. The lookup key should be `pk.MyRootCode`, which is the root code the pick list is filed under. I keep the change to these two references. The branching logic stays the same, and I do not touch the 10-row loading.

A test should cover two things. A table-type pick list should still take the table branch. A stored id should turn into its display text when the list is found through `MyRootCode`, for both database values and made-up values. I should also confirm that every column carries a populated `MyRootCode` and look at any other callers of `ResolveDisplayValue`.